The signing paths in the hub report their outcome to the client through SigningResult using bare integer codes: 0 for success and 1 for a generic failure. The TeldaBexException handlers also compare te.Code against the literal 1. These magic numbers hide what each status means and can drift from the driver's status definitions. Both signing flows, the one ending in handler.Sign() and the Wacom pad flow, should express these statuses through the project's named driver return statuses. What the client receives must not change.

In both signing flows the code calls handler.Sign() and then sends SigningResult(0, "OK"). In the catch for a general Exception it sends SigningResult(1, ...) and puts "ERROR: " in front of the message unless the message already starts with "ERROR". The TeldaBexException catch checks whether te.Code == 1 before doing the same prefixing. A reader has to know by convention that 0 means OK and 1 means "other error". Nothing in the code says so, and the same literals appear in two places.

I want to use the existing DriverReturnStatus values instead: OK for success and ERROR_OTHER for the generic failure. That way the hub speaks the same vocabulary as the driver layer and TeldaBexException.Code. I could add local constants in this class, but that would create a second source of truth. The project already has the named statuses, so I'll use those.

The main risk is type compatibility. I still need to check that SigningResult on the client proxy accepts a DriverReturnStatus or converts from it. Clients.Client(connId) is probably dynamic, so the serialized value matters. If DriverReturnStatus is an enum, SignalR may serialize it as a number or as a name depending on converter settings. I also need to confirm that OK is 0 and ERROR_OTHER is 1, so the wire values stay the same. I also need to confirm that te.Code has a type that compares with DriverReturnStatus.ERROR_OTHER without a cast. The message prefixing logic stays as it is. A test should verify that success still sends code 0 with "OK". It should also verify that a generic exception sends code 1 with the "ERROR: " prefix, and that a TeldaBexException with the ERROR_OTHER code gets prefixed only when its message does not already start with "ERROR".